LevelsManager carries clutter that makes it harder to read than it needs to be. The routine that unlocks the freshly unlocked level keeps that level number in a vague temporary name. Its comments repeat that vague name. The pop-up label code wraps the instantiated prefab in casts and parenthesised conversions that add nothing, and the moving-text position call has redundant parentheses. The goal is a cleanup with no change in behaviour, so the level unlock path and the label pop-up read plainly and are easier to maintain.

The unlock routine reads "freshLevelUnlocked" from PlayerPrefs into tempInt and prints it. If that value is at most themeTextures.Length, it takes child tempInt-1 of this transform, unlocks that ButtonResponderLevels, sets its mapIcon texture from mapTextures[tempInt-1] and hides the watch-video button. The name tempInt hides what the value is, and the comment explaining the child index has to repeat it. I'm renaming it freshLevel, after the key it comes from, and updating both the comment and the indexing expressions. The comparison and the minus-one offsets stay exactly as they are. The edge cases, a value above the theme count going to the else branch and the 1-based to 0-based shift, are unchanged.

In popUpLabel, tempButton is assigned from GameObject.Instantiate with a cast to RectTransform and an "as RectTransform". After that, localScale is reached through repeated casts to Transform. The generic Instantiate overload already returns the prefab's own type, so if fadeLabelPrefab is declared as a RectTransform the result can be assigned directly. I still need to check that declaration. localScale is also available on the RectTransform without any cast. The scaling by Screen.height / 768f and the SetParent to transform.parent stay the same. The extra parentheses around Screen.height * 0.12f in the setMovingTextYPosition call go too.

This is the same tidy-up that other scripts in the project are getting: vague temporaries renamed, casts on Instantiate dropped. Nothing else should depend on these locals. The main risk is a typo in one of the renamed index expressions. A quick check should confirm that unlocking level N still activates child N-1 with mapTextures[N-1], and that the pop-up label still appears under the parent at the scaled size.